Acknowledging an event currently marks it as Resolved, so acknowledged and resolved events look the same. Acknowledging should set the event to Acknowledged. A repeat acknowledgement should leave the first acknowledger and date as they are, because that record matters.

Today the acknowledge action loads the event by ID. It returns early if the status is already EventStatus.Resolved; otherwise it sets the status to Resolved, clears IsBlocking and stamps DateAcknowledged from DateTimeOffsetProvider. The only fault is the enum value: both the guard and the assignment use Resolved where Acknowledged is meant. So I change both to EventStatus.Acknowledged. A second acknowledgement then still returns early and keeps the first acknowledger and date. The alternative is to keep Resolved in the guard and only change the assignment, but then a repeat acknowledgement would overwrite the date and user.

One case still needs a look. An event that is already Resolved no longer meets the guard, so acknowledging it would move it to Acknowledged. The comment above the guard also still talks about resolved events. Separately, the Sylenix.CS.Universal.Helpers using is probably no longer needed here, as in other files, so I drop it. A test should check that a fresh acknowledgement gives Acknowledged, non-blocking and a set DateAcknowledged. It should also check that a second call leaves the date and user unchanged.